Creating a sequence for a workflow that adds its own standards or blanks breaks the sample assignment. There are more injections than Watson samples, so the loop runs past the end of the sample list. Watson samples should go to the first injections by position, and any extra injections the workflow adds should keep the workflow's own values.

Today the code sets NumberOfSamples to sampleList.Count, and the comment assumes the created sequence will never have more injections than that. The loop then walks every entry in sequence.Injections and reads sampleList by a running index. When the workflow adds extra injections, such as blanks or standards, the injection count is higher than the sample count. The loop then indexes past the end of sampleList. It probably throws inside the scope and abandons the sequence.

The fix is to cap the loop at sampleList.Count with Take. The first injections get the Watson data, and the trailing ones are left alone with the workflow's values. Bounding the index inside the loop would also work, but it is clumsier. I'll update the comment on NumberOfSamples to match. A test should use a workflow with an added blank. It should check that the sample injections carry the Watson values and that the extra injection keeps its default name and type, with empty volume, dilution, level and position.